Social networks are identified by bare numbers: 1 means Facebook and 2 means VK. The VK friend loader and the leaderboard rows each hard-code these values. The code should name the networks explicitly so the VK client and the leaderboard cannot drift apart or be misread.

Right now the VK friend loader builds each Friend with `friend.social = 2`. A comment explains that this has to match the argument passed to `ServerAPI.getFriends`, and that call also passes a literal 2. `GUIRatingPlayer` compares `userRating.social` against 1 and 2 in `init`, `onClick` and the avatar callback to decide between FBApi and VKApi. Nothing ties these literals together except that comment and a doc note saying "Facebook (1) or VK (2)". I will use a `Social` enumeration with FB and VK members, casting with `(int)Social.VK` wherever an int is expected. That lets the name replace the explanatory comment, and the int fields and the `getFriends` signature stay as they are.

The underlying values must stay 1 and 2. The server and stored ratings probably use these numbers, so I need to check that the enum's values match them. Any other place that still compares against raw numbers also needs a look. A test should confirm that VK friends still get social 2 and that leaderboard rows still send FB and VK users to the right API.